On the Challan 281 form, the quarter, state and residential status dropdowns are empty, so a user has no list to pick from. A user can only type a value, for example "Q1", and typed text may not match what the rest of the form expects. The quarter list should offer Q1 to Q4. The state list should offer the Indian states and union territories. Residential status should offer Resident, Non-Resident and R-NOR. With these lists, the challan can be filled in by choosing from them, as on the printed form.

The designer setup for frmChallan281 creates the combo boxes cboQuarter, cboState and cboResStatus but gives them no items. The file header says it builds every control the code reaches, and the lists were left out. Any code that reads the selected index or expects a known item finds nothing to select, and a user sees a blank dropdown. The existing challan test gets around this by setting cboQuarter.Text = "Q1". That passes only because the box accepts free text, not because Q1 is a real choice.

I will fill the lists in the designer, next to the other control setup and before the spread sheet is added. I am not adding them in Load, because Load copies the text of the client list's items. So the state and residential status items should match that client list exactly, spelling included ("LAKHSWADEEP", "TAMILNADU", "CHHATISHGARH", both "ORISSA" and "ODISHA"). If I correct the spellings here, the text Load copies over would probably fail to match an item. I still need to check the client list against these values. The quarter list is simply Q1 to Q4. I will update the header comment to describe these lists.

The challan test should stop setting Text and instead select the item, using SelectedIndex from Items.IndexOf("Q1"). That way it fails if Q1 is not in the list, which is exactly what should be pinned down. A test that picks a state and a status and reloads would also help. The Form 137 tests are adding a similar pick-and-reload check for their category, state and ministry lists, and the challan could follow the same pattern.